The quick-sell form leaks resources and can break during publishing. Each time the thumbnail strip is rebuilt, the "＋" tile gets a new font that is never freed. A screenshot that fails to save is never released. The preview image stays allocated after the last screenshot is deleted. Thumbnails can still be deleted while an upload is running, and the upload step walks the live list of images. An edit in the middle of that walk can throw. If every screenshot gets deleted, publishing could go ahead with nothing to use as a cover. I want these handles released, and I want uploads to tolerate deletions made while they run.

The thumbnail rebuild creates a new Font("微软雅黑", 12F, Bold) for the plus button on every pass, and nothing disposes it. The button is fixed and the font never changes, so I'll keep one static read-only font and assign it each time. I won't dispose it, because every rebuilt button shares it. Disposing a per-button font when its button is removed would also work, but the rebuild code gives no clean point to do that. In the screenshot save path, the comment says the form owns the passed image. It disposes it after the Png save and when the limit is hit, but not in the catch. I'll add a dispose in the catch and widen the comment to match. If the exception comes after the first dispose, this is a second dispose, which is probably harmless for a GDI+ image. I'll check that anyway. When _images becomes empty, the preview's Picture is set to null without being disposed. I need to confirm that this picture belongs to the form and is not shared before I dispose it there.

EnsureUploaded does a foreach over _images with an await inside. Thumbnails stay clickable during the upload, so a deletion changes the list mid-enumeration. That probably throws an invalid-operation error after the await. I'll iterate over a snapshot taken with ToArray. Inside the loop I'll skip any path that is no longer in _images, because uploading a deleted file is wasted work and may fail. The skip condition must group as "removed, or already has a non-empty URL". When the loop finishes, it will return true only if at least one image remains. That way a user who deleted everything mid-upload cannot publish without a cover. The callers should already treat false as "stop", but I'll check.

A test should delete a thumbnail while an upload is pending. It should check that no exception is raised, that the deleted path is never uploaded, and that deleting every image makes EnsureUploaded return false. Repeated rebuilds should not create any new fonts.